When the Android gateway starts streaming, its log line names the device by the name the scrcpy client reports. We want the startup message to identify the device by its serial alone. The serial is what operators use to tell devices apart and to match them with adb output.

Right now the startup path builds a ScrCpyClient from the adb path, serial and scrcpy options, connects, and then logs "Streaming from {Device} ({Serial})" using client.DeviceName and client.Serial. I want the message to rely only on the serial. The reason is probably that the reported device name is not something we want to keep depending on, since other files change alongside this one. If DeviceName is being dropped or changed elsewhere, this reference has to go too, or the project won't compile. The message becomes "Streaming the screen of {Serial}", still a structured log template with a Serial property.

Keeping a {Device} placeholder with a fallback value would only keep a field we no longer use. I still need to search the project for any other uses of DeviceName. A test, if logging is checked at all, should confirm the startup log contains the serial and no Device property.